The config REST API example deletes a plug-in item and then reads it again. On a correct server that last read returns 404. The example treats that as a failure and reports an API error, so a run that behaves correctly looks broken. The example should accept the 404 after the delete as the expected answer and succeed. Any other API error should still fail.

The example program runs its jobs in one try block. It reads the item, reads the monitor, renames it, deletes the item, and then calls GetOnemipItemsInAmipKindsAsync on the same kind and item. Each call is awaited through .Result, so an API failure arrives as an AggregateException wrapping an ApiException. The outer catch handles that case. It probably reports the error and exits with 1. Since a working server answers the final read with 404, the normal path ends in that catch, and a 404 there cannot be told apart from a real failure.

I'll wrap only the final read in its own try. Its catch uses a filter on an inner ApiException whose StatusCode is 404, and it prints that the item is gone. Every other status, and every earlier call, still reaches the outer catch. I don't want to special-case 404 in the outer handler, because a 404 on the monitor read or the delete would then pass silently. I'll also update the header comment so it states the exit codes. A test should check that exit is 0 when the re-read gets 404, and 1 when the re-read gets a different status or an earlier call fails.